When a league-ended feed item arrives with no league end data, processing fails at the very first debug log line, before any later handling can run. The item should instead process normally and simply omit the log message when that data is missing.

In FeedLeagueEnded.Process, the first thing that happens is a Logger.DebugCh call on the "Leagues" channel that reads leagueEndTo.leagueId, leagueRoomId and rewardId. The existing comment already admits that leagueEndTo is read there before the later null check, so a feed item without a leagueEnd fails inside a log line. That is the wrong place to fail. The rest of the method, per its comments, runs base processing, then analytics, and keeps the item regardless. A debug message should not decide whether any of that happens.

The smallest fix is to wrap only the log call in a leagueEndTo != null check and rewrite the comment to match. I don't want to bail out early or restructure things, because the later null check already handles the missing case for the real work. Base processing and the always-kept behaviour stay as they are. A test should feed an item with leagueEndTo null and check that Process returns normally and goes through its usual path. A second test with leagueEndTo present should still produce the log line.